The finger-tracking output handler and a few nearby methods use names that are hard to read and in places misleading. The payload built for each incoming frame is called `_currentPayload_tmp`, which looks like a field and suggests a throwaway value, yet it is the object kept in the hand buffers and used for calibration state. Several parameters also carry odd casing or names that don't say what they mean. I want these names tidied to normal C# conventions so the calibration and buffering flow reads clearly. Behaviour must not change.

In the handler, each event builds a `TrackingCommons.TrackingOutputPayload` from `args.Data` and `args.handSide` into a local named `_currentPayload_tmp`. That local is used for almost everything that follows. It supplies `currentOutputData`. It feeds the three calibration bytes into `ManageClientCalibrationMessage` for either hand. It is compared against `lastCalibrationStatus_dx` or `_sx`, and its status is written back into those. Finally it is enqueued into `bufferRightHand` or `bufferLeftHand`. So it is not temporary at all. It is the unit that reaches the SDK buffer.

The leading underscore is the bigger problem. Next to real fields such as `_newDataRight` and `_newDataLeft`, the name reads like a field, so someone scanning the lock block could think shared state is being enqueued. A plain camel-case local, `currentPayload`, says what it is: this frame's payload. I'll rename every use in the method, including the `Enqueue` calls and the conditions that compare against the last calibration status.

The code offers other ways to do this. The repeated `currentPayload.FingerTrackingOutputs.outputbus_b` chains could be collapsed onto `currentOutputData`, which already aliases the same outputs. I could also drop the local and use `args.Data` directly. I'm not doing either. The payload object has to exist because it is what gets enqueued, and merging the aliases would change the shape of the conditions. That is a wider edit than a naming cleanup should be. Keeping it a pure rename means the logic and evaluation order stay exactly as they are.

The same pass renames parameters in the other files. `GetFingerTrackingOutputs(hAND_SIDE)` and the `OutputsReadyFingerTrackingEventArgs` constructor's `hAND` both become `handSide`. In the constructor, `this.handSide = handSide` still assigns the property, because the `this.` qualifier removes the ambiguity. `getFinger(ACTUATION_POINT ACTUATION_POINT)` has a parameter with the same name as its enum type. It compiles, but it reads badly, so it becomes `actuationPoint`. `SendBytesActToDevice(hand_Side)` becomes `handSide`. `ComposeActuationDataPack`'s `isFirstDevice` becomes `isRightHand`. That one is more than cosmetic because the name now states a meaning. I still need to look at the callers to confirm what they actually pass matches "right hand" rather than "first device". Parameter renames also break any call site that uses named arguments, so I need to search for those.

The main hazard in the handler is name collision. I have to check there is no field or other local called `currentPayload` in the enclosing class or scope. A local that silently shadows a field would compile and quietly change which object later code touches. The compiler will catch a clash with a local in an enclosing scope, but not shadowing of a field.

Since behaviour should be identical, the first check is that the whole project builds with no leftover references. Beyond that, a useful test raises the ready event once for each hand, with different `CALIBRATION_STATUS` values. It should check three things: the right payload lands in the matching buffer, the buffer is cleared first when `_newDataRight` or `_newDataLeft` is set, and the matching `lastCalibrationStatus_dx` or `_sx` ends up holding the payload's status. It should also cover the status-2 transition with `CALIBRATION_WRONG` equal to 1, which sets `firstSession`, so the test locks in the current behaviour across the rename.